Game modes are identified by bare integers throughout the gameplay code: 4 for anagram, 7 for find-the-difference, 10 for story, and so on. The doc comments repeat those numbers ("mode 8", "type 10"), so anyone reading the tap handling, hint costs, star totals or level select has to memorise the mapping. It is easy to compare against the wrong number without noticing. I want every mode check and every comment to use the mode's name instead, with behaviour left exactly as it is today, including the stored level types and the saved gameMode value.

Right now GameplayManager branches on `gameMode` with literal ints everywhere. StartGame has separate paths for 8 and everything else, and skips the hint button animation for 10. RaycastFunction2D treats 6 as already in world space. Update skips tap handling for 8, 9 and 10, and splits the screen by camera for 7. ElementHitFunction keeps the hint for 4 and enables the ScenePartImage child for 6. ObjectHitAnimationPlay offsets the effect for 7 and triples the points text for 9. The C-key shortcut lists 0 through 5 plus 7. The same pattern repeats in the hint code, MemoryGameManager, the star totals, and LevelSelectManager's comparisons of `levelTypes[i][j]` against 10.

The numbers carry meaning only through comments and memory, and the comments themselves say "mode 8" or "type 10". That is the need: the code is hard to read, and a wrong digit would compile fine.

I'll compare against named members of a `Modes` enumeration: regular, timeAttack, pictures, silhouettes, anagram, flashlight, sceneParts, findTheDifference, mosaicGame, memoryGame, storyMode. Before relying on it, I need to confirm that each member's underlying value is exactly the integer it replaces, 0 through 10 in that order. Otherwise every branch silently changes meaning.

I'll keep `gameMode`, `GlobalVariables.gameMode` and `levelTypes` as ints and cast at each comparison with `(int)Modes.x`. I won't retype the fields to the enum. Those values are probably read from level data and saved state, and retyping them would spread into loading, serialisation and every assignment site. The cast keeps the change purely cosmetic. The cost is some verbosity, such as the long C-key condition, but it can't alter stored data.

Edge cases are mostly about exact equivalence. Every `!=` must stay `!=` and every `==` must stay `==`. The C-key list must still leave out 6, 8, 9 and 10. The Amazon and non-Amazon branches in StartGame must both still exclude story mode. The star-count loops must still skip story levels in both GameplayManager and LevelSelectManager. The doc comments need the same rewording so they stop quoting numbers: the file header, StartGame, RaycastFunction2D, the hinted-object and scene-parts notes in ElementHitFunction, and the direction-selection comment in ObjectHitAnimationPlay. Any remaining literal mode comparisons elsewhere in the project still need a search so the conversion is complete, including the rest of the hint file.

A test should pin the enum's integer values, for example `(int)Modes.anagram == 4` and `(int)Modes.storyMode == 10`, so that reordering members breaks loudly. Beyond that, a smoke pass per mode should confirm nothing moved. Taps should be ignored in mosaic, memory and story. Find-the-difference should still pick the camera by screen half. Anagram should still charge half of hintCost and show "-12" for a cost of 25. Memory mode should still start its own game and show no multiplier text. Story levels should still contribute no stars to world or player totals.